The field that holds this year's 課税別 value from M消費税基礎 is named `_kz`, which says nothing about what it means. The name should state plainly that it is the taxation-type setting, so the simplified-taxation guard reads clearly. That guard closes the screen when the value is 0. Its behaviour must stay exactly the same.

Today the form keeps two fields that both start at -1, `_koujyo` and `_kz`. `_kz` is filled from `課税別` only when the current year's row exists and the column is not null. If it equals 0, the form shows the "簡易課税の場合は使用しない機能です。" message and closes. The abbreviation `_kz` is opaque next to `_koujyo`, so a reader has to trace the assignment to learn it holds 課税別. I'll rename it to `_kazei`, which pairs naturally with `_koujyo` and matches the column. Wrapping it in a property or an enum would be a bigger change than this readability fix needs.

This is a pure rename. The -1 default, the null and missing-row handling, and the `== 0` check all stay as they are. The summary comment that names the field has to change with it. A sibling form in the same namespace has the same `_kz` field and guard, and comments that name it, so I'll rename it there too for consistency. After that I'll search for any leftover `_kz` references. A test should confirm that 0 still stops the screen and that -1 still lets it open.